The step-profile drawing code in PaintImage is hard to follow because its local names, such as pP for the profile points and p1 for the outline pen, say nothing about what they hold. The font setup in the control-scaling code also keeps a temporary variable that is used only once. Please tidy these spots so a maintainer can read the drawing and fill logic without decoding names. The drawn image, the fills and the font applied to controls must stay exactly as they are today. This is a readability cleanup, not a behaviour change.

PaintImage gets a Graphics from picBox_Image(), makes a black pen of width 2, and fills a 34-slot Point array. For each step boundary it stores the profile point at index i and a matching baseline point at i + 17, which sits at picBox.Height - 5. It then draws ten segments between consecutive profile points. When bRun is set it fills quadrilaterals under the profile: finished steps before nStep in solid blue, and the current step in blue or light blue depending on bPend. Each corner is inset by AreaDt. At the end it disposes the Graphics and the pen and refreshes picBox.

Nothing here is broken. The problem is naming. pP appears in every fill, in most of its corner assignments, so a reader keeps translating it. I am renaming the point array to points and the pen to pen. They are locals inside one method, so nothing outside can depend on them. Every use has to change together: the array creation, both assignments in the plotting loop, the DrawLine calls, the ptArea corner assignments that read pP in the three fill blocks, and the final Dispose. The comment that mentions pP[nStep + 1] must change as well, otherwise it will point at a name that no longer exists. I keep its meaning: that slot is one of the eleven set points only while nStep is 0 to 9.

I considered going further. I could pull the four-corner fill into a helper, since the same eight-line pattern appears three times, or wrap the Graphics and Pen in using blocks. Both would be reasonable. But both change structure, and the request is only about readability with identical output. A helper would also have to decide how AreaDt and the baseline are passed in, which I would rather weigh separately. ptArea, AreaDt, px, py and grD I leave alone. They are already somewhat descriptive, and renaming everything at once makes the change harder to check by eye.

In the control-scaling code, tmpFont is created and immediately passed to Common.ReplaceFont, then never used again. Inlining the constructor into the call reads more directly. The font is built from the same _uctF0[ind].FontName and the FSize0 value that is clamped to at least 9, so what ReplaceFont receives is the same. Whoever owns the Font afterwards is unchanged too. I am not adding or removing any disposal of it. Whether ReplaceFont keeps or disposes the font still needs a look, but that is outside this cleanup.

The edge cases are the same as before, because the arithmetic is untouched. The baseline points at i + 17 are still written, and the nStep + 1 lookup still relies on nStep staying within the range the comment describes. The inset math around AreaDt keeps its signs. The point I have to watch is that no rename is missed or mixed up, for example writing points[i] where pP[i + 1] stood. Each corner line needs checking against its old form. A missed spot would not compile, since pP and p1 stop existing once their declarations are renamed. A wrong index, though, would compile and silently shift a fill.

A test should pin down that the output is identical pixel for pixel. It would render PaintImage into a fixed-size picture box with a known set of at least eleven step values. It would cover bRun false, and bRun true with nStep at 0 and at some middle value, each with bPend true and false. The resulting bitmaps should match ones captured from the current code. A second check can confirm that a scaled control still gets the same font name, and the clamped size of at least 9, after the font change.